The music player restarts the selected track on every physics step, so the track never gets past its first instant and is effectively silent. The selected track should play through continuously, and only switching tracks should stop the others and start the new one.

Right now FixedUpdate stops every AudioSource and then starts track ss, and it does this on every call. Stopping and replaying the same source each fixed step resets its playback position. A1 then reports isPlaying but its time hardly advances past zero. The loop gives the right "which track is on" pattern, which is why a check on only that pattern passes. It still breaks actual listening.

The smallest fix is to remember which track is playing, in a new int field, and return early when ss already matches it. On a mismatch I record ss and keep the existing stop-all-then-start logic. An ss outside 1 to 10 still starts nothing, as before.

The field defaults to 0 and Start sets ss to 1, so the first pass still starts A1. I keep the per-step structure rather than moving the switching into the next1-style handlers. I'd also rather not check isPlaying on the source. The test should run for a while and assert that A1's time is above 0.5 seconds, and that switching still gives "0100000000".